Drawing a square icon for a UI element item takes boilerplate every time: the caller has to build icon-provider arguments by hand from the size, the item's back colour and the drawing factory of its graphics. Item painters should be able to get correctly filled arguments straight from the item.

The item class carries Bounds and State, and by its use here it also has BackColor and a Graphics property. Any code that wants an icon from an IIconProvider (GetIcon takes IconProviderArgs, as ODataProvider2 and EMView do) must combine these itself. I'll add a helper that takes a Size and builds BriveVik.Common.Graphics.IconProviderArgs from it, BackColor and Graphics?.DrawingFactory. An int overload covers the common square case. I fully qualify the type because the name Graphics clashes with the item's own Graphics property inside this class.

Graphics may be null, so the null-conditional passes a null factory rather than throwing. I still need to check that IconProviderArgs accepts a null factory. A test should confirm that the square overload gives equal width and height, that BackColor is passed through, and that the factory comes from Graphics or is null when no graphics is set.